Requests from callers who are already signed in are never handled: the basic-auth middleware stops the pipeline and returns an empty response. Also, when a redirect to a login page comes back, every caller gets 401 with the redirect's Location still attached, including signed-in users who only lack a role. The API should return proper challenge and forbid responses.

Right now, when `context.User` is already an `AlraNixPrincipal`, the middleware just returns. It never calls `_next.Invoke(context)`, so the request never reaches the controllers. The fix is to invoke the next delegate before returning. For everyone else, the middleware runs the pipeline and rewrites any 302 into a 401 with a Basic `WWW-Authenticate` header. The Location header from the cookie-style redirect stays on the response, and a signed-in user who fails a role check is told to authenticate again. I will choose 403 when `context.User` is an `AlraNixPrincipal` and 401 otherwise, and strip Location in both cases. I am keeping the rewrite-after-the-fact approach and not reconfiguring the auth handlers' redirect events here; that is a larger change and probably belongs elsewhere.

The password hashing helper now lives as `RequestHelper.MD5Encode` in `AlraNix.Common.Helpers`, so the call and the using need to follow it. A `Task` alias is needed because another imported namespace probably brings in a conflicting `Task` type. Tests should cover three cases: an authenticated request reaches the next delegate, an anonymous 302 becomes 401 with no Location, and a signed-in 302 becomes 403.